The grid line and grid label code names the numeric position of each line and label "energy". That is wrong whenever an axis plots something other than energy, and it makes the code misleading to read. The parameters and fields should use a neutral name that matches the public `Value` property. Behaviour should stay the same.

In this file, `AddAxisLine`, `AddBasicLine` and `AddAuxLine` each take a `double energy`. They pass it to the `GridLine` constructor along with the pen and `zOrder`, then store the line in `shapes` and in `axisLine`, `basicLines` or `auxLines`. The number is just the axis value the line sits at, and `GridLine` already exposes it as `Value`. The only thing wrong is the name "energy", which assumes an energy axis. I'll rename the parameter to `value` in all three methods. `GridLine` gets the same rename for its field and constructor parameter, so its `Value` getter returns `value`.

The same rename affects the label path. `AddLabel` and `GridLabel` already use a parameter called `value` for the string text. So I rename the string to `text` first and then rename `energy` to `value`. Callers pass these arguments by position, and the order doesn't change. Any named-argument calls probably need a check.

Inside `GridLine` and `GridLabel`, `this.value = value` needs the explicit `this` to avoid shadowing. The `Value` getter has no local called `value`, so it reads the field.

The types are marked `[Serializable]`, so renaming the field may affect previously serialized data. That needs a look. Behaviour is otherwise unchanged. A test should check that `Value` returns the number passed in and that the label text is still the string argument.